The selection tool's service code no longer lines up with the libraries it builds against. The IdentifiableAssociation alias, the search helper used for ancestor groups, and the MappingMode values passed to the conditioned-action processor all use names those libraries do not offer. The service should use the names that actually exist, so it builds and keeps its current behaviour. That behaviour is the final Product-level pass over the template index, nearest-ancestor group lookup, and processing after a product definition graph is cleaned. Nothing about what the user sees should change.

Today the file aliases IdentifiableAssociation to the type in Cyravex.Business.ProductDefinition.Model.Associations. It finds the nearest matching Group ancestor, and the lazy sequence of matching ancestors, through Search<IXGraph, IXNode, IXEdge>.BreadthFirst.IncomingNodes. It calls the processor with MappingMode.ConditionedActions, Mapping, Count and Device. As I read the surrounding code, the association type the selection tool works with lives in Cyravex.Business.SelectionTool.Model. The search class apparently exposes its breadth-first entry as BreathFirst. The MappingMode enum apparently names its members Family, MappingSource, MappingTarget and MappintItSelf. The odd spellings are unclear, but they are the identifiers I have to call, so I won't "correct" them here.

The least invasive fix is to change the references and keep the logic. Changing the alias target keeps every use of IdentifiableAssociation in the file untouched. The two search helpers change only the member name. The breadth-first order, the OfType<Group>() filter, the predicate and FirstOrDefault all stay, so "nearest ancestor first" still holds and the second helper still enumerates lazily. I could add local wrappers or my own enum to hide the library names, but that would only add a translation layer nobody else uses.

The risky part is the mapping flags. In the final pass I intend four-to-four: ConditionedActions becomes Family, Mapping becomes MappingSource, Count becomes MappingTarget, and Device becomes MappintItSelf. After TryCleanProductDefinitionGraph, the lone ConditionedActions becomes Family. That this is the right pairing is an inference from position and usage, not something I can confirm from names, so I need to check the enum's definition and how the processor interprets each flag. If the pairing is wrong, template instances may not be resolved per device, or conditioned actions may be skipped after cleaning. The comment that talks of "mapping, count and device modes" may need rewording to match the new names.

Tests should pin down three things. The Product-level pass with the template index must still give the same graph path values for a device with templates. The nearest-ancestor lookup must return the closest matching Group, and null when none matches. Processing after a successful clean must still apply conditioned actions. Other files using the old alias or enum names probably need the same update.